The naming in UIManager is misleading. Several method parameters and local variables use the m_ prefix, which elsewhere in the class marks member fields. Other locals have vague names like i and temp. A reader of PlaySound or loadPayoutData can easily take a parameter or loop counter for class state. The names should follow the class's own convention, so that members, parameters and locals can be told apart at a glance. Behaviour must not change: sounds, the in-game image, the level text and the payout labels should all work exactly as before.

In UIManager the m_ prefix marks fields such as m_Camera, m_txtCurrentLevel, m_InGameImg and m_txtPayoutScore. It is also wrongly used in two places. PlaySound takes a parameter named m_eSound, and loadPayoutData declares a local m_iIndex that counts down from 8 while i counts up, so PayOut value i lands in label 8 - i. Elsewhere the locals are opaque. In Start, i holds the camera's child count and sizes the soundAudioSouce array. In updateInGameImage, temp holds the unlocked-images value from PlayerPrefs, which is shown as the level and then capped at 26 to pick the sprite.

I'll give each a name that carries its role and a type hint that matches the existing style. The child count becomes iChildCount, temp becomes iUnlocked, the PlaySound parameter becomes eSound, and the payout index becomes iIndex. I'm also dropping a redundant pair of parentheses around the enum cast in PlaySound. Renaming the public static parameter of PlaySound doesn't affect callers that pass it by position. A caller using a named argument would break, though, so I should search the project for "m_eSound:" to be sure. I'm leaving the misspelled soundAudioSouce field alone, because renaming a static field reaches beyond this cleanup.

Nothing about control flow changes. The null check in PlaySound still skips sounds requested before Start has run. The cap at 26 still applies only to the image path, not the displayed text. The loop bounds 0 through 8 and the countdown from 8 stay the same. A test, if I add one, should check behaviour rather than names. With 30 images unlocked, the level text should read 30 and the sprite path should use 26. Payout value 0 should appear in label 8 and value 8 in label 0. PlaySound before Start should not throw.